Several test classes each carry their own copy of a loop that finds the first child control of a given type on a form: the host tests' mission-clock page reader, the online tests' picker and browser-text finders, and the screen tests. Keep one shared lookup so the copies stop drifting apart.

Right now HostTests has a private Page helper at the bottom of the class. It runs on the UI thread through app.On and loops over the Controls of "frmmissionclock", returning the Text of the first TextBox or null. ScreenTests has a generic Child<T> that does the same kind of search. OnlineTests has FindPicker and a BrowserText that checks ReadOnly. These are the same search written several times over. I'm moving the generic Child<T> onto App as a public static so every test class can call App.Child<T>. Page shrinks to a one-line call, and I move it up beside the other static helpers with a summary comment.

One edge case: when no TextBox is found, the old Page returned null, which then failed inside Assert.Contains. With App.Child<TextBox>(...).Text it throws a NullReferenceException instead. Either way the test fails, so that is fine. The old BrowserText also required ReadOnly, so I need to check that the weather form's first TextBox is the read-only one. The existing assertions on the page starting with "1 December to 7 December 2026" and containing "Dust storms stayed small this week." already cover this path.